The AI behaviour scripts use cryptic abbreviations for local variables and fields, such as `pCell`, `r2` and `dc`, so the decision logic is hard to follow. Give them descriptive names across these classes, including `AvoidAI`, without changing any behaviour, so the scripts are easier to read and maintain.

In `AvoidAI`, the decision code converts the player's world position to a grid cell and stores it as `pCell`. It returns null if either cell is null, then takes the walkable neighbour that maximises squared distance to that cell, using `MinBy` on the negated distance. The logic is fine, but `pCell` says nothing unless you already know the code. I'll rename it to `playerCell` in its declaration, the null check and the `MinBy` lambda. A rename is enough. Restructuring, for example swapping the negated `MinBy` for a max, would change more than readability, so I'm leaving that alone.

The same pass covers the sibling AI classes. `BuggerflyBAI`, `ForgCAI`, `SpawnerAI`, `DummyAI` and `DragonAAI` have similar one-letter or abbreviated names, such as `cPts`, `closeCells`, `dc` and `go`. `closeCells` in `ForgCAI` actually holds the farthest cells, so I'll rename it to say that. `SpawnerAI.dc` is a field, so every use of it has to change with it. Nothing new is added, so behaviour stays the same. The check is that the project compiles and the AIs behave as they did before.